The DBF export check reports success when the very first output column is bad. If column 0 has an invalid name or too-wide numeric or character width, the check sets ErrNo and ErrMsg but still returns 0, so callers treat the column as passing. Any failure should come back as a nonzero result.

Today ValidateSQLiteToDbf returns 0 for "all pass" and, on a failure, the index of the offending column. That breaks for column 0. An invalid name (ErrNo 118), a numeric field wider than 20, or a character field wider than 254 (ErrNo 115) at index 0 sets the error state and then returns 0, which is the same as success. The duplicate-name check is different: it returns the index of the later column of a pair, which can never be 0, so I leave it alone. For the name and width failures I return Stats.ErrNo instead. That is always nonzero, and callers can still read the details from ErrNo and ErrMsg. Shifting every index by one would also work, but it would change the meaning of the duplicate case too.

The doc comment has to describe the new mixed return. Callers that used the returned value as a column index for name or width errors probably need a look. A test should put a 30-wide numeric column first and assert that the method returns 115.